When a user clicks either Clear button on the SPT form and confirms with Yes, the soil grid and the SPT grid should be left with no data. Only the empty add-new row should remain, with no stale values and no extra rows left behind.

The form has two grids, dgSoil and SptGrid. Each has its own Clear button, btnClear1 and btnClear2, and each button asks for confirmation before clearing. I want the cleared state pinned down by a test: after a Yes, each grid should hold exactly two rows, probably the fixed header plus the add-new row, and every cell of row 1 should be null. Whether the current clear handlers already leave that state, or instead leave default values or extra rows behind, still needs a check against the handlers themselves.

The confirmation dialog is modal, and it blocks PerformClick. So I start a timer that fires every 300 ms. On each tick it sets DialogResult to Yes on every open form that is not the SptForm. I rely on the existing StartMainWindow helper and the watchdog already in this test class, and I dispose the timer with the form. The test should check row count and cell nullness across all columns of both grids.